When the server sends a new map while a map is already showing, the old map's characters and tiles stay on screen. No loading screen appears during the switch. Map connections (exits to other maps) that come with the map message are also never drawn on the ground. A map change should clear the previous map, show the loading screen until the new one is drawn, and place its connections so players can see where the exits are.

Today On_map always builds a fresh InterMap from the message and tells the display that the map data is loaded with MAP_LOAD_OK. It never checks whether a map is already in mMap. On a second map message the objects on DisplayMap.mLayerMid and the ground tiles from the previous map are simply left behind. The "conns" array in the map JSON is ignored.

When mMap is non-null, I tear down the old display before building the new one. I destroy each DisplayPixesObject's gameObject on the middle layer, call DisplayMap.mGround.CleanMap(), set DisplayMap.ChangeMapLoading, and send ControlLoadGif true to the UI so the loading panel shows. The receiver hides that panel again on ControlLoadGif false or on DisplayMap. Doing this inside On_map, keyed on mMap, leaves the first entry untouched, so first-entry behaviour such as LeftMenuTopActive still follows mIsFirstInGame.

For connections, I read "conns" only when the key exists, since some maps probably have none. Each entry goes to mGround.CreateMapConn with its name, x and y. One thing still needs a look: whether destroying objects while iterating mObjs changes that collection. A test should pin down a connection's drawn position, for example "conn to bosstz at (58,20)". It should also check the loading-screen messages across a map change.